The helper that files release notes with an empty or null module under the "Geral" group has a misspelled name ("Emtpy"), and its DataSet parameter is named `Dt`, as if it held a DataTable. Both names should be corrected so the code reads clearly, with no change in behavior.

The private method `ReplaceEmtpyForGeral` takes a DataSet. It walks the rows of its first table and treats any row whose "Modulo" is null or an empty string as belonging to the "Geral" group. The method name has a typo. The parameter is named `Dt`, which suggests a DataTable even though the argument is a DataSet, and its capitalisation does not follow local-variable style. I am renaming the method to `ReplaceEmptyForGeral` and the parameter to `ds`, and leaving the body's logic as it is.

Because the method is private, the only caller I need to update is the one that runs right before `gc_releaseNotes.DataSource` is assigned. I will still search the rest of the project for the old name in case something else refers to it. This is purely a naming fix. The null and empty checks on "Modulo" and the use of `Tables[0]` stay exactly the same. No new test is needed beyond checking that grouping under "Geral" still works for rows where "Modulo" is null or empty.